The Initialize-* model builder cmdlets, Initialize-ExportRequestParameter among them, name their verb through a class that does not define Initialize, so the module does not build cleanly. They should build and still be exported as Initialize-<Noun> under PowerShell's approved Initialize verb.

Today InitializeExportRequestParameter declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so the attribute argument does not resolve. The same mistake appears in every sibling Initialize-* cmdlet, including ExcludedMembersList, the Evpn configs, the ALBSSLKey params, NestedExpression and others. So this is one correction repeated across many files, not a local quirk. Switching to VerbsData.Initialize keeps the emitted verb string "Initialize", so the cmdlet name Initialize-ExportRequestParameter stays the same. I prefer that to hard-coding the literal, because it matches how the rest of the codebase names its verbs.

While I'm in the file, I also drop the `Model` using alias. It points at the same namespace as `ModelCommon`, and its name collides with the enclosing namespace's last segment. The OutputType already uses the fully qualified type, but I still need to check that nothing in the file body refers to `Model.` before I remove the alias. The sibling files need the same cleanup of their unused usings. A test should load the module and confirm that Get-Command finds Initialize-ExportRequestParameter under the verb Initialize, with no unapproved-verb warning.